The debug view helpers, and several other scripts in the project, no longer compile: inside the project's namespaces, `GUI` no longer means Unity's immediate-mode GUI class. Unity's `GUI` should be used unambiguously again so the debug overlays build and behave as before.

`SetBackgroundColor` saves `GUI.contentColor` into `previousColor` and applies the new tint. `RestoreBackgroundColor` puts the saved value back only when `previousColor.HasValue`, then clears it. The logic is fine. The trouble is name lookup. This class sits in `GalsaNia.UnityPlugins.Game.DebugView`, and there is probably a sibling namespace `GalsaNia.UnityPlugins.Game.GUI`. C# searches the enclosing namespaces before the file-level `using UnityEngine`, so a bare `GUI` finds that namespace first, and `GUI.contentColor` stops compiling.

I could add a file-level `using GUI = UnityEngine.GUI;`. That loses for the same reason, because the outer namespace member is found first. Renaming the project's namespace would ripple through many files. So I'll write `UnityEngine.GUI.contentColor` in full at each use. The method names stay as they are, even though they really change the text tint, so callers are untouched. The sibling debug-view base and the camera and test behaviours need the same fix, and any other files that clash on `Animation`, `TextAsset` or `Object` probably need a look too. The check is that the project compiles and the tint is still applied and restored exactly as before.